Three status codes sent by the service do not map to their enum members. In both Status enums, the "max supported software to monitor reached" code 0x8009000B does not match MaxSupportedSwToMonitorReached, and the update status 20491 does not match SafeModeNotInstalled. Callers comparing or switching on these values miss those cases, so all three need to match.

Today the Common Status enum gives MaxSupportedSwToMonitorReached the value 0x7FF6FFF5, and the ServiceManager Status gives it 2146893813 in decimal. Both are the same positive number, which is the negation of unchecked((int)0x8009000B). So the sign is wrong, even though the member sits between NullReturnValue (0x8009000A) and PasswordLock (0x8009000C). In UpdateCommandStatus, SafeModeNotInstalled is 204491, which looks like a typo for 20491, the slot after NoAdminRight at 20490. The comment that follows it says those values are compared by number and must not be renumbered. That is a reason to correct this one, because the service sends it by number.

I will write both Status values in the same unchecked hex form as their neighbours. I will also drop the summary that noted the decimal form, since it only hid the mistake. Other code that relies on the old numbers probably needs a look. The test should cast the raw wire codes into each enum and check the right member comes back: unchecked((int)0x8009000B) for both Status types, and 20491 for UpdateCommandStatus.